When the controller port has never been opened, reading the raw analog inputs (RA) or the corrected analog inputs (RC) should fail cleanly. It should return FAILURE with the "Communication error" text, the same way CA_Get already does. Today these two reads do not give a clean failure with that message, so callers cannot tell what went wrong.

In RA and RC, errstring is set first from checkReturnCodeAndResponse. The response is split on ',' only when returnCode is SUCCESS and errstring is empty. On any other path, responseTable keeps its initial value, which is a two-slot array of nulls. The part between the split and the decode probably checks the number of parts before calling decodeDoubleFromResponse on responseTable[0].Trim() and responseTable[1].Trim(). On a failed reply, that array of nulls would pass a two-part check, and Trim on null would throw. If the decode branch is not taken, the else branch sets errstring to responseString and overwrites the "Communication error" text. On an unopened port that response is probably empty or meaningless.

I will start responseTable as an empty array, so a failed reply can never reach the decode branch. I will also limit the else branch so it copies responseString into errstring only when errstring is still empty. That way a malformed but otherwise clean reply still reports what the device sent, and an earlier error is kept. RA and RC share the same layout, so both get the same fix. Other methods that start from a preset array may have the same problem and still need a look. A test should call RA and RC on a port that was never opened and assert FAILURE, with "Communication error" in the error text for each.